In the print form editor, a cell's font size can only be a whole number. If someone enters a fractional size such as 10.5 in the cell properties dialog, applying it fails. Fractional sizes should be accepted both when the font is applied to the header cell and in the live preview.

When the cell properties dialog closes with OK, the editor builds the header cell's cellFont from the selected family, the style flags and int.Parse of fontSizeText.Text. Any fractional size makes int.Parse throw. The dialog's preview builds its font the same way, so a value like 10.5 breaks there too. Font takes a float size anyway, so forcing the text through an integer is needless. The fix is to parse it with float.Parse in both places, and I'll reword the preview comment, which currently says the size must be a whole number.

Non-numeric text still throws, as the existing comment warns. I'm not adding validation here. float.Parse follows the current culture, so "10.5" may be read as 105 where a comma is the decimal separator and the period is the group separator. Tests should cover a fractional size reaching cellFont.Size, an integer size still working, and the culture case.